The test for job 5, where a failed send is stored and resent at the next start on the same day, also flips the VIP flag on the post client while sending. The VIP change is not part of what job 5 requires. The test should cover only store, resend and delete, so that it fails for job 5 reasons alone.

Right now PostClient_StoresFailedSendAndResendsAtNextStart sets Stub.Server.AnalyticsRefuse and also sets PostClient.Instance.ChangeVip to true before the page event. It resets both in the finally block. The comment says the resend must work "also when the VIP flag it is sent with has changed since". That pulls a second behaviour into a test meant to pin down job 5. Because PostClient.Instance is a shared singleton, the test also changes global state that other tests may depend on. If the reset in finally is missed or ordering changes, that can leak.

I'll take out the ChangeVip set and reset and cut the comment back to the core promise. I'll keep the AnalyticsRefuse toggle and its finally reset. The test should still pin down three things. First, the two marked messages from a page event, which include the derived click message, never reach the stub server while it refuses. Second, they are counted in today's upload-fail store. Third, a later start resends them and empties that store. If the VIP-change case matters, it probably belongs in its own test.